In the daily-reward panel (EverydayPanel), the code that grants garbage rewards is noisy. In every reward branch, the reward object is first declared as null and then assigned on the next line. The prize fly-out animation's completion callback also builds a reward object that is never used. Its target parameter has a vague name. All of this makes the already repetitive panel harder to read and review. I want it tidied so each branch reads plainly and the animation says what its argument is. Gameplay and reward amounts must not change at all.

Each reward branch computes Xmultiple from a base amount (100, 300 or 500) divided by canValue. It then checks whether the remaining backpack space, GetBackpackMax() minus AllGarbage, is strictly greater than Xmultiple. If so, it builds a GarbageData, adds Xmultiple to one slot of GarbageList (index 0 through 3), and hands it to GameManager.Instance.AddGarbageData. Every one of these branches declares `reward` as null and immediately reassigns it to a new GarbageData. That two-step form buys nothing, because nothing reads the null value in between.

DoAnimation takes a Vector3 named `v3`. It builds a three-point path: the prize image's current position, the UIMgr position as the curve's bend, and the passed point as the end. The image is tweened along that path and scaled to zero. In the scale tween's onComplete, the code creates a GarbageData that is never touched. It then spawns a blue burst particle and resets the image position to the path start. That allocation looks like leftover scaffolding, and it could mislead a reader into thinking the animation itself grants a reward.

The smallest safe edit is to collapse each null-then-new pair into a single initialized declaration and delete the dead allocation in the callback. I also want to rename `v3` to `target`, since the inline comment already describes it as the parabola's end point. The rename is local to the method body, and callers pass the argument positionally. C# named arguments would break, so I'll search for any `v3:` call sites before settling on it.

The twenty near-identical branches suggest extracting a helper that takes the base amount and slot index. I'm holding off on that. It would touch the structure around canValue and the surrounding branch logic, which I'd need to read in full first. This change is meant to be behaviour-neutral, and I want it small and easy to review. A helper can come later as its own step.

On edge cases: the comparison stays strict greater-than, and the integer division and slot indices are untouched. Removing the unused GarbageData in onComplete is only safe if the GarbageData constructor has no side effects, such as registering itself somewhere. I believe it is a plain data holder, but I'll check its constructor before removing the allocation.

No automated test is likely to exist for this UI panel. Manual checking should confirm three things. First, claiming each reward tier still adds the same amount to the same garbage slot. Second, the full-backpack branch still refuses when remaining space is not greater than Xmultiple. Third, the prize animation still flies to the target, fires both burst particles and snaps back to its start. If a test is added, it should pin the slot and the amount passed to AddGarbageData for a given base and canValue.